The side bar stops following a document once that same document has been unmapped and then mapped again: selecting a side in the document no longer selects the matching side bar item. Re-mapping a previously unmapped document should behave like mapping it fresh.

In NavigatorMapper, Map subscribes to the document's ControlSelected and SideIDSelected events only when the document differs from the stored _doc. This is meant to avoid double subscription when the same document is mapped twice. UnMap unsubscribes both handlers, but it leaves _doc pointing at the old document. So a later Map of that same document sees no change and skips subscribing. The mapper then holds a document it is no longer listening to.

The simplest fix is for UnMap to forget the document by setting _doc to null after detaching, and to update the comment in Map to match. I prefer this to a separate "subscribed" flag or to always detaching and reattaching in Map, because it keeps _doc as the single source of truth for what is mapped. Any code that reads _doc after UnMap, including a repeated UnMap, still needs a look for null handling. The test should map, unmap and re-map one document, then select side "B" in it and check that the second side bar item ends up selected.